The block-definition listener code in com.renvonix.engineering.app still spells out core engineering types by their fully qualified names under com.renvonix.engineering.client or com.renvonix.engineering.app. Those types now live in com.renvonix.engineering. The same file already declares some return types, such as getParameterSession and getReferencePrimitive, with the com.renvonix.engineering names, so its references disagree. Every reference should point at one consistent home for these types so the code builds again. Picking, snapping, dimension lookup and reference-primitive creation should behave exactly as they do now.

Right now the listener builds its line manager as com.renvonix.engineering.app.LineManager. Its find helpers test and cast with com.renvonix.engineering.client names: IBlockDimension, IBlockPrimitive and ITaggedFieldDefinition. The inference and reference-point code casts the session to com.renvonix.engineering.client.IBlockDefinitionSessionReplicated to call newCoincidentPoint, addBlockRelations and newLinePrimitive. Yet getParameterSession is declared to return com.renvonix.engineering.IEngineeringSession while assigning into a local typed as the client variant. getReferencePrimitive likewise returns com.renvonix.engineering.IBlockPrimitive while building its result through client types. The file mixes two locations for what is meant to be one set of types.

The cause is that these interfaces and classes are now declared in com.renvonix.engineering. The sibling files that change with this one show the same pattern. IBlockComponent, IPrimitive and IHeaderPropertiesOwner move from app to com.renvonix.engineering. IBlockPrimitive moves from com.renvonix.design. MeasurementFormat moves from com.renvonix.geometry. Any stale qualified name either no longer resolves or, if an old type of that name still exists somewhere, names a different type from the one the rest of the code uses. The client namespace itself is not gone: the preview plugin still uses com.renvonix.engineering.client.BlockDefinitionContext and EngineeringContext. So I change only the names whose types moved, not every client reference blindly.

I want to keep the explicit fully qualified style and just retarget it to com.renvonix.engineering. Adding a using directive and dropping the prefixes would be smaller, but it is a wider edit. The file already mixes short names such as IBlockDimension in signatures with long names in bodies. The short names probably already resolve through the enclosing com.renvonix.engineering namespace, which is why the signatures look right. Matching the bodies to that keeps the edit mechanical and easy to review, and avoids new ambiguity with any same-named type that might still sit in app or client.

The edge cases worth care are the type tests. findFirstDimension, findFirstDisplayPrimitive, the findFirstPrimitive overload that takes a container, findFirstTextObject, the figure lookup and the collection loop all branch on an `is` check. A stale name there would not always fail loudly. If a same-named type survived elsewhere, the check would simply be false, and the helpers would return null as though nothing were under the cursor. The casts of primitives.at(0), at(1) and front() would fail at run time instead. The null-typed argument in getReferencePrimitive also needs care. Casting null to EntityHeaderProperties selects a constructor or overload, so that cast has to name the same type the constructor declares.

Beyond this file, other listener and plugin classes in com.renvonix.engineering.app need the same retargeting. The dimension preview plugin, the layer and status-bar listener, and the selection filter with isNodePrimitive change alongside it. There are probably more that I still have to sweep for the old client, app and design prefixes on these specific type names. I should search for each moved type name rather than trust that the known files are the full set.

A test should pin down behaviour, not just compilation. Given a container holding a block primitive that the context can select, findFirstPrimitive should return it. findFirstDimension and findFirstTextObject should do the same for their types. getReferencePrimitive should produce a line primitive whose result is usable as the declared return type. getParameterSession should still fall back to the context session's parameter session when no dimension is being edited. A snap through the single-primitive path should still yield a coincident point and set the NEAREST_CURSOR cursor id.